The level summary screen shows wrong times. Any run longer than an hour drops the hours, so 3725.5 s reads "02'05''500". The milliseconds field also uses too few digits for its three-digit value. Summary times should never wrap and should always show three-digit milliseconds.

Right now FormatTime in ICLevelSummary passes timeSpan.Hours to string.Format but never prints it. Only timeSpan.Minutes is shown, and that value wraps at 60. So anything over an hour loses its hours. Milliseconds are formatted with D2, which only pads, so a value like 5 prints as "05" where "005" is wanted.

I could add an hours field. I'd rather keep the minutes'seconds''millis layout and print (int)timeSpan.TotalMinutes instead, so 3725.5 s shows as "62'05''500". I'll switch the milliseconds to D3 and apply the TotalMinutes change to both the with-milliseconds and the without-milliseconds branches. The unused Hours argument can stay.

The timer classes are changing separately to zero-pad milliseconds before taking the first digit. A test should pin down 3725.5 → "62'05''500", a time under an hour, a small millisecond value such as 0.005 s → "00'00''005", and the plain "62'05''" form.